Disks now live under their controller in the store instead of at the top level, and the disk views do not cope with that yet. The disk list, the set of location cases and the all-disks scanner summary need to find disks that sit under a controller. A disk that has been removed from the store should report "N/A" rather than a stale or broken status. A store with only partly scanned, healthy disks should get the "No problems found" summary, not an alarming "A disk is experiencing…" message. Disk records must also survive a restart intact.

Today `BlockDevicesDataInfo` builds both its wrapper list and `AllCases` from `Store.GetObjects<BlockDeviceInfo>()` with no options. Once a `BlockDeviceInfo` is added with a `ControllerInfo` as its parent, that call probably returns only root-level objects, so the list and the cases come back empty. Passing `IncludeWithParents: true` in both places is the direct fix. The alternative is to walk each controller and gather its children, but that would assume disks always sit exactly one level under a controller. The flag avoids that assumption and keeps the current reconcile-by-persistent-key logic as it is.

In the per-disk `ScannerStatus`, the code fetches `DeviceIdInfo`, `DiskScanInfo` and `DiskCheckInfo` first and only checks `Store.IsInStore(Item)` in the same combined condition. For a removed disk, those child lookups run against an item that is no longer in the store. I want the in-store check to come first and return the NeverChecked "na"/"N/A" status right away. The null checks on the three records stay as a second guard. While I'm in that getter, I'll rewrite the long positional `StatusInfo` constructions as object initializers with a short comment per branch, because the one-line calls are hard to read. The conditions, texts and short texts must stay exactly as they are.

The roll-up in `BlockDevicesStatusDataInfo` maps only NeverChecked and Good to a summary text. A partly scanned healthy disk reports GoodPartial and falls through to "A disk is experiencing the following:". GoodPartial is not a problem, so it should join Good and produce "No problems found on any scanned disks." The condition itself should still be the worst disk's condition. I'll update the comment to match.

For the tests, the fixture creates one SATA controller in its constructor, and `AddDisk` places every disk under it. That way the existing tests exercise the nested layout. New assertions to add:
- Removing a disk flips its live status to NeverChecked with "N/A".
- A single disk read only from 0 to 60 of its 100 LBAs rolls up as GoodPartial with the no-problems text.
- Two disks under the controller appear in insertion order.
- `AllCases` comes out sorted ("A", "B") even when the disks were added the other way round.

Separately, a persistence test with a `JsonNodeStore` should write two disks under one controller, each with its own check, settings and metrics records. It should reload the store and confirm that each disk keeps its own check size and metrics cloud object id, and that those ids differ between the two disks.